Command handlers build a PerformResult by passing the command's return value as a named argument called "result". Today that name belongs to the status-code parameter, so those calls bind wrongly or fail to compile. They should work as written, with the return value stored correctly.

Today PerformResult's constructor takes `result As ResultEnum` first and an optional `returnValue As Object` last. It stores them in the `Result` field (the status) and the `ReturnValue` field. The handlers call it with `result:=` meaning the value the command returns. In VB that named argument lands on the enum parameter, so a handler's object gets treated as a status code. I could rewrite every handler to use `returnValue:=`, but there are probably many of them. Adjusting the one constructor is smaller. I considered an extra overload instead, but it would clash on the parameter types. So I rename the first parameter to `resultCode` and the last to `result`, and document the `result` name. The fields keep their names, and `Me.Result = resultCode` still fills the status.

Positional callers are unaffected. Any caller that passes `returnValue:=` by name, or uses `result:=` for a status code, now breaks or changes meaning, so I still need to search for those calls. A test should build a PerformResult using named `resultCode:=` and `result:=` arguments. It should check that the `Result` field holds the enum and `ReturnValue` holds the object. It should also check that `ResultMessage` still defaults to Nothing.